On Mono, the album-art window's cover preview can fail when a new preview is requested while the previous image is still loading. The PictureBox refuses a second load, so the preview can get stuck on the wrong picture. The preview should always end up showing the image that was asked for last.

Today ClearPicPreview and the code that picks a preview path each set bPicSync to True and call PicPreview.LoadAsync unconditionally. If a load is already running, for example the "A" placeholder that ClearPicPreview starts, a second LoadAsync follows right away. Mono's PictureBox refuses that second load, so the picture the user selected probably never appears. bPicSync is already the flag that tells the refresh timer a load is in progress. PicRefresh reportedly picks up PicPreviewPath once the running load finishes, so it can serve as the follow-up path.

So both callers will always store the new PicPreviewPath, and will only set bPicSync and call LoadAsync when no load is running. Otherwise they leave the path for PicRefresh. I should still check that PicRefresh compares the loaded path with PicPreviewPath and reloads when they differ. I should also check that bPicSync is cleared on completion even when a load fails. A test should pick an album right after the preview is cleared and check that the preview ends up showing that album's image.